The drive scene still builds the collapsing stone bridge at about x -124, with its falling stones, floor collider and drop and jump triggers. That feature is being dropped from the game. The scene should stop constructing it and keep the regular bridge prop and the rest of the scene intact.

In DriveScene, right after the "Bridge" prop with BridgeAudio, the code creates a "StoneBridge" object and adds a StoneBridge component. It fills that component with two rigid-bodied stones, a "BridgeFloor" child with a box collider, a "BridgeDrop" trigger and a "BridgeJump" trigger, and the jump trigger starts inactive. Since the collapsing bridge is going away, I am deleting that whole block and leaving the plain Bridge prop and the Animals() call in place. Simply disabling the object would still leave dead setup code in the scene and dead references to the component.

Other work follows from this. The StoneBridge script, and probably its prop assets, can go if nothing else uses them, so I need to search for other references to StoneBridge, BridgeStone, BridgeDrop and BridgeJump. Any scripts that listen for those triggers would also break. For testing, the scene should build with no StoneBridge present, and driving across the -128 bridge should still work, with BridgeAudio still attached.